The code that builds the zig-zag path for the experience effect is hard to read. Its locals have meaningless names like vector, vector2 and num, and it carries casts that add nothing. I want it rewritten so the intent is clear at a glance: direction, sideways offset, points and last index. The path it produces must stay exactly the same.

Right now the method sets path[0] to the start position and fills pathnum intermediate points. Each point is lerped along the line to target and pushed sideways by a perpendicular vector times a random value between curveDistMin and curveDistMax. The sideways sign is random at first and flips after every point. Every point is given the start's z, and target goes in the last slot at pathnum + 1. I'll rename the locals to lastIndex, direction, side and point, and leave the shape of the method as it is. Pulling the logic into a helper would change more than a naming pass needs.

The risky part is the casts. Dropping the (double) around Random.value is harmless, because a float compared with 0.5 is promoted to double anyway. The lerp fraction also stays a float division, since (pathnum + 1f) is still a float. A test should seed Random and check that the path matches the old one point by point. That means the same endpoints, alternating offsets and a matching z everywhere. GameOverBoast gets the same kind of readability cleanup alongside this.